The test suite identifies the seeded dealer as "DEALER", a placeholder that does not match a real dealer code. Tests and their doc comments should instead use the numeric dealer code "1001". That way the seeded configuration, templates, workflow and requests all refer to a realistic, consistent dealer, and the tests exercise the services as they are actually called.

The report-mail test posts a request with dealercode "DEALER" for check-in 9001. It then asks get/mail and report/sendmail for the recipients and the Receiving_Report template. Its summary comment says those recipients come from dealer DEALER in db/23_einspection_config.sql. Other tests across the suite pass the same literal: the template business test, workflow, equipment search, exception logging, meter, pictures, rental and history. So the dealer code is really a shared fixture value. Once the seed data uses "1001", every one of these places has to move together. If any is missed, lookups for that dealer probably come back empty.

I'll change both the request literal and the doc comment to 1001 so the comment stays truthful. I'm not adding a shared constant. The other tests inline their strings, and a constant would be a separate refactor. The SQL seed files probably need the same key change, and I still need to check that. The test should keep asserting that the mail info and send result come from the dealer-wide recipients.